The supplier settlement list (S5200) does not work with a payment closing day. When a user types a payment closing day such as 31 in the report's condition dialog, the report does not pick up the supplier settlements for that closing day. The closing days and settlement history it consults are the sales-side ones, not the payment ones that S5300 uses. S5200 should list each supplier's settlement for the typed payment closing day, including suppliers with no purchases but an outstanding balance. A supplier report that ignores the payment closing calendar lists the wrong settlements or none at all.

In the business-entity enum of system kinds, each name is an alias of one of two kinds. `TORMETO` currently sits among the sales names (`GL`, `Kanjo`, `Pelrinix`, `UriageKanri` and so on), all equal to `Uriage`. S5200 is probably resolved under that name, so when the condition dialog reads the closing day from `CodeSetSmb` and looks up its history, it asks for the sales kind. The payment rows that S5300 reads, system kind 1 in `PelrinixShimebi` and `PelrinixShimebiRireki`, never match. That mismatch explains the failure.

I want the smallest correction: move `TORMETO` from the `Uriage` group to the `Shiharai` group, next to `Purchase`, `Shire` and `Siharai`, with a short comment saying it is S5200's name and reads the payment closing day and settlement history. The alternative is to make S5200 pass its kind some other way. That would add a special path beside the existing name-to-kind aliasing. It is simpler to correct the alias the report already goes through. Anything else that uses `TORMETO` expecting the sales kind still needs a look before I commit to this.

The test should drive the real form through the condition dialog. It needs a supplier S01, two settlement rows for it, a closing day 31 of kind 1, and one history period from 20240401 to 20240430. In the dialog it types "31" and ticks `CheckBoxKikanShire`, so a supplier without purchases but with a balance is still listed. It then reads the `ReportResult` of the `ViewDocument` and pins the detail rows (`MeisaiRow`) to exactly "S01:20240430:1000". That fixes the supplier code, the settlement period end and the previous-month balance, and also checks that no other detail row appears.